Several gameplay helpers are written so that call sites read as if they were members of engine or game types. Examples are a position that "gets its environment", a player entity that "teleports to a portal", a scene type that "gets its environment", and a character that "gets its equipped spells". This hides where the logic actually lives. It also clutters member lists on common types such as positions, and makes the code harder to follow and search. These helpers should be called plainly and explicitly as shared scripting utilities. Behaviour must not change anywhere.

Today the scene controller works out the environment in four places. Three of them call a GetEnvironment helper as if it were a method on the p1 spawn position, passing the p2 position and a scene type: the setup path with SceneType.None, the named-scene path, and the exit-portal path. The fourth, the Overworld branch, calls it on the checkpoint's p1position. When both players arrive through an exit portal, it calls TeleportToPortal on each player with a spawn position and a facing direction. Later it calls GetEnvironmentForSceneType on a SceneType value. The companion AI system does the same with GetEquippedSpellsOnCharacter on the player character. These all read like instance members of the types they hang off, but they are helper logic. The same controller already calls ScriptingUtils.GetSceneTypeFromName explicitly, so the code mixes two styles for the same kind of helper.

The need is clarity and less noise on widely used types. A method that appears on every position value reads as a property of positions, but the environment really depends on two spawn points plus a scene type. I want every call to name the owner, ScriptingUtils, so a reader knows where to look. Making the helpers ordinary static methods, without the receiver-style first parameter, also means they stop showing up on positions, entities and enums across the project. I could keep them as receiver-style helpers and just call them explicitly in this file. But then the helpers would still appear on every position, entity and enum, so the noise would stay. Changing the helpers' declarations and then updating every caller gives one consistent style.

The main edge case is argument order. What was the receiver becomes the first argument. So p1's position must stay first and p2's second, and in the teleport calls the entity comes first, then the position, then the direction. Swapping them would quietly pick the wrong environment or move the wrong player. The Overworld branch spans two lines and needs the same care with the checkpoint positions. I should also confirm that the types passed in still match the parameters once the receiver syntax is gone. Spawn-point positions and the checkpoint fields may differ in vector type and may rely on implicit conversion, which still needs a look.

Other call sites have to move too. The companion AI system is one. There are probably more scattered across systems and scripts, and once the helpers lose their receiver form, every remaining receiver-style call will stop compiling. I will let the compiler find them and convert each one with the same argument order. Nothing else in the controller should change: the environment is still passed to ReplaceEnvironment, and the Overworld branch still uses environment.ToString() for the idle animation name.

A test should pin down that the results are identical for identical inputs. GetEnvironment should give the same environment for a fixed pair of positions under SceneType.None, under a named scene type, and under Overworld. GetEnvironmentForSceneType should map each scene type as before. A portal arrival should leave p1 facing right at its spawn point and p2 facing left at its own.